The comment above the upload size limit parsing is vague and slightly misleading. It says "the server" takes whole numbers without naming which call does, and it suggests that any limit is never sent as 0, not just a fractional one. Reword it so it states the behaviour accurately.

Right before `int size = 0` and the `radLimited.Checked` check, the comment explains how the upload size limit text becomes an integer. It credits "the server" with requiring whole numbers, but the value is sent through updateShare, so I want the comment to name that call. It also says a limit is "never sent as 0". That reads as a promise about every input, yet the same comment admits a blank box or other text sends 0. What rounding up actually guarantees is narrower: a fractional value such as the "12.35" setSharDetail shows does not collapse to 0.

I'm only fixing the wording, not the logic. Changing the code to reject blanks is a different change I'm not making. Since the parsing stays as it is, nothing needs a new test. Any existing test should still hold: 12.35 becomes 13, and blank gives 0.